In the press type selector, picking "Reverse Perfecting" does not give a reverse-perfecting press. Under the shared press type enumeration, SUPER_PERFECTING now means the two-sided, blanket-to-blanket type, so the view reports the wrong type and shows the wrong radio button when that type is set. Reverse perfecting should round-trip correctly so new presses get the right tumbler layout.

The view's PressType getter returns EPressType.SUPER_PERFECTING when _rdReversePerfecting is selected. The setter's matching branch selects the reverse radio for that value. OnReversePerfectingSelected and OnPerfectingSelected also fire SUPER_PERFECTING as the reverse case. In the shared enum every name is an alias of one of four values, and SUPER_PERFECTING is an alias of ePressTypeSuperPerfecting, the same value as BLANKET_TO_BLANKET. Reverse perfecting is ePressTypeReversePerfecting, whose other alias is ONE_SIDE_OPTIMIZED. As written, choosing reverse perfecting produces a super-perfected press. Setting a blanket-to-blanket type may also land in the reverse branch, depending on branch order, which still needs a look.

I'll use the canonical ePressTypeReversePerfecting name in all five places, not ONE_SIDE_OPTIMIZED, because the canonical name states the meaning plainly. The swap driven by _perfectingStartOnBottomNumber stays as it is. When it is non-zero, perfecting fires reverse and reverse fires PERFECTING_END_OVER. Other callers that use SUPER_PERFECTING to mean reverse probably need the same check.

A test should pin down three things. Selecting the reverse radio yields ePressTypeReversePerfecting. Setting ePressTypeSuperPerfecting selects the blanket radio and not the reverse one. The fired type follows _perfectingStartOnBottomNumber.